Several report builders assign the result of `StandardGridPrintExportService().CreateReport(...)` to a local variable and then return that variable straight away. The temporary adds noise and nothing else. The builders should return the created report directly, with identical output and template selection.

This method collects the print columns from `GetPrintColumns(result)` and calls `CreateReport`. It passes a context built by `ReportHelpers4.CreateReportContext` and a template: A4 when `settings.Template` is `MelroliaPrintTemplate.Official`, otherwise A5. The result is stored in `reportDefinition`, and the method returns it on the next line. Nothing reads or changes the variable in between, so it only gets in the way. Returning the call expression directly reads better and cannot change behaviour. The arguments, the order they are evaluated in, and the template ternary all stay exactly as they are.

The same pattern appears in sibling builders: another `ProjectReports` builder that uses `ahQ`, the sales statement builder with its Official/Business templates, and the item editor's template chooser around `AskTemplate`. I'm cleaning all of these up together so they stay consistent. There are probably more elsewhere that still need a look. Since the change is purely mechanical, no new test is needed. Existing report tests, if there are any, should still pass, including the check that A4 is chosen for Official and A5 otherwise.